The private flag in ButtonBase is named as if it controls button colour, but it only records that the BoxCollider needs to be re-enabled once the button becomes active again. Give it a name that says what it does, so readers stop assuming it affects colour.

Right now `m_canSetColor` is cleared in `Init`. In the update path near the end of the class it is set to true whenever `isActive` is false. When `isActive` is true and the flag is set, the code fetches the `BoxCollider`, enables it, and clears the flag. Nothing in these paths touches colour. The name probably survives from an earlier purpose, and it sends anyone debugging colour tweens to the wrong place. I'm renaming it to `m_canEnableCollider` and leaving the behaviour alone: same default in `Init`, same conditions, same order.

The field is private, so only this class has to change. Still, I need to grep the rest of the project for any string-based or reflective use of the old name. A test should pin down that toggling `isActive` from false to true turns the collider back on exactly once, and that a button that was never deactivated leaves its collider as it was.